On the toddlers' screen, choosing a collar, neckline, sleeve style, sleeve cuff or underarm seam does not update the pattern the way that screen needs. For example, picking "Peter Pan" on the Collar tab should record it as the chosen collar and draft it on the drawing. Each of these pickers should record the choice and apply the toddler-specific style rules, as it already does for the other components.

Right now the shared change handler returns early while bIsLoading or gbLoadStyle is set. Otherwise it passes every sender straight to SetComponentFromControl, whatever the control is. That generic path does not do what the toddler neckline, sleeve, cuff, collar and underarm-seam groups need. Each of those but the underarm seam must set its udtStyleText field (FNeckline, SleeveStyle, SleeveCuff, CollarStyle), refresh its tag with GetFrontNeckTag, GetSleeveTag, GetSleeveCuffTag or GetCollarTag, and then run SetToddlerStyleOptions for its group. The underarm seam option goes through SetStyleFromOption with "SleeveSeam" first. I'll dispatch on the control's name with trailing digits trimmed, so optUnderarmSeam1 and optUnderarmSeam2 fall into one case. Everything else still goes to SetComponentFromControl, which leaves pockets and the other components unchanged. I'm not adding separate handlers, because that would duplicate the long Handles list. The group keys passed to SetToddlerStyleOptions need checking against what that routine expects. The infants' screen gets the same dispatch with its own routine, and it passes "SleeveCuffs" where toddlers pass "SleeveCuff".

The collar test should clear CAD1 and click "Peter Pan" in lstCollarStyles. It should then assert that udtStyleText.CollarStyle is "Peter Pan" and that the drawing has entities. It should also confirm the tab still raises no box.